When ledgers are uploaded in batches, the first request also carries the stock items, stock groups, categories, units, cost categories and centres, godowns and company details. The batch size budget only reserves room for the groups, so for companies with a lot of stock or cost data the first request can grow past the intended size, and the upload can fail or be rejected. I want every batch, including the first, to stay within budget. Every ledger should still be sent exactly once, in order, and the extra master data should still go only in the first batch.

Right now the upload method works out `groupBytes` as the compact JSON size of the groups plus 200 bytes of envelope overhead. It passes that to `Batches(ledgers, 2000, overhead: groupBytes)`, so each batch leaves room for the groups that ride along in every request. Inside the loop, though, the `i == 0` iteration also attaches `stockItems`, `stockGroups`, `stockCategories`, `units`, `costCategories`, `costCentres`, `godowns` and `company`. None of that is counted in the budget. The first body therefore grows by whatever those masters weigh, and a company with thousands of stock items can push it well past the size the batching is meant to guarantee.

The first batch has to be planned with a larger overhead than the rest. To get that number I need the exact payload, so I'll move the first-batch additions into a helper, `AddFirstBatch(body, masters)`. I'll call it once on an empty `JsonObject` and measure it with the same `JsonCompact` options used for the real body, then call it again inside the loop for `i == 0`. That keeps the measured bytes and the sent bytes from drifting apart if someone later adds another first-batch field. The conditions stay the same when they move into the helper: stock groups, categories and units go together when any of them is non-empty, cost masters only when both lists were read, godowns only when `ToGodowns` returns non-null, and company always.

For the split, I'll call `Batches` once with `groupBytes + firstBytes` and keep only its first chunk. Then I'll call `Batches` again on `ledgers.Skip(head[0].Count)` with the normal `groupBytes` overhead and join the two results. The other route would be to teach `Batches` about a different overhead for its first output, but that means changing a shared helper's signature for one caller. Sending the extras in a separate request is also possible, but it would change what the `/tally/ingest/ledgers` endpoint receives. Re-batching the tail leaves both alone. Batching everything with the larger overhead would also work, but it would waste space in every batch after the first.

Edge cases need a look. `head[0]` assumes `Batches` returns at least one chunk. I should check what it does for an empty ledger list. If it returns nothing, indexing throws. Either way, the loop would send no body at all, which would also drop the company data, so that path needs confirming. I also need to check what `Batches` does when the overhead alone leaves no room for even one ledger. It might emit an empty first chunk, which is fine because the extras still go out, or it might put a single oversized ledger in it. Either way, nothing should be lost or duplicated, because the tail starts exactly at `head[0].Count`. Building the extras twice costs some serialisation, but only once per upload.

Nothing else needs to change. `parts.Count` still drives `onBatch` and the loop. Totals still add up across batches, and an exception from any batch still stops the rest. `groupsComplete` and the groups payload are unchanged.

Tests should build masters with a large stock item list and enough ledgers to need several batches. They should check that the first serialized body stays within the budget `Batches` enforces, that the concatenated ledgers across all bodies match the input in order with no gaps or repeats, and that the stock, cost, godown and company keys appear only in the first body. A case with no ledgers should pin down the intended behaviour there, and another case should check that `onBatch` reports the right final count.